When a job file name starts with eight digits and six digits that do not form a real date and time, for example a month of 13, building the JobData throws. One badly named file can then break reading the job list. Such a name should be accepted instead, with the creation time left unset like other unparsable names.

The JobData constructor splits the name on underscores. When there are at least three parts, it checks only that the first part is eight digits and the second is six. It then passes the pieces straight to the DateTime constructor. Digits such as 20261301 pass that check, but DateTime throws ArgumentOutOfRangeException on month 13. The same happens with a day of 32 or an hour of 25. The other malformed names, such as "2026_10_x_Poster.xml", already leave Creation at DateTime.MinValue, so the invalid-date case should behave the same way.

I could try to validate each field by hand with month, day and time range checks. But days per month and leap years make that error-prone, so I will let DateTime decide. I'll wrap the constructor and catch only ArgumentOutOfRangeException, leaving Creation unchanged. Name parsing after the date, which keeps the fourth part, stays as it is. I'll also update the comment. A test should build JobData from "20261301_101500_x_Poster.xml" and assert that Creation equals DateTime.MinValue without an exception.